When a player taps Share on the title screen or the result screen, the share sheet can receive the screenshot path before the screenshot file has been written. The image may then be missing or stale. Sharing should reliably attach the freshly captured screenshot.

Right now OnMouseUp calls Application.CaptureScreenshot("screenshotS.png") and, in the same frame, builds the path under Application.persistentDataPath and passes it to SocialConnector.Share. CaptureScreenshot does not write the file synchronously. The capture happens at the end of the frame, so the share call can point at a file that does not exist yet. The result screen has the same pattern with screenshotR.png, so both scripts need the fix.

Unity lets OnMouseUp be a coroutine. I can make it return IEnumerator and yield one frame after the capture, before building the path and sharing. That keeps the rest of the handler as it is and avoids adding a separate coroutine method or a file-polling loop. It also means importing System.Collections. The Howto, Close, and Back branches now also run as a coroutine, so their effects may not be visible immediately after the tap. Tests should step a frame after those taps. Share tests should wait a couple of frames and then check that the share output includes the bracketed screenshot path. They should not assert that the file exists at tap time.